The test scene and prefab builders can only create onboarding messages as top-level objects. The highlight cover is wired inline for the tutorial alone. The main menu's small onboarding message is a bare text object with the message script attached, not a proper message with its sprite, description and glow. The main menu now shows that small message for a new player, and the singleplayer game and deck builder onboarding need their own messages and highlight inside their prefabs. The builders must produce these parts correctly so that the onboarding flows can run under test.

Right now `Message(name, typeName, bBig)` always calls `New(name, null)`, so every message lands at the scene root. It builds a Sprite, a Description text and a hidden Glow, plus the headline and continue button for a big one, and adds the message script last because that script looks its parts up. The main menu's `OnBoardingMainMenuSmallMessage` skips all of that. It is a plain `New` with a TextMeshPro and the script type, so none of the parts the script expects exist. With the main menu onboarding manager now calling `OnBoardingMainMenuSmallMessage.Show` for a player who has not finished the first onboarding, that object probably breaks as soon as it is used. The highlight in `Tutorial()` is similar: the black cover, its clear material, the `_blackRenderer` link and the four hidden state parts are all hard-coded to `TutorialHighlightBlackRenderer`.

The prefab side now needs these same shapes nested under a prefab root. `OnBoardingSPGame` needs a big and a small message. `OnBoardingDeckBuilder` needs both messages plus a highlight with a single `deckMinimumCards` state. I am giving `Message` a parent argument and passing it straight to `New`. The alternative is to build at the root and reparent afterwards, but passing the parent is simpler and matches how `New` is already used everywhere. For the highlight, I am lifting the tutorial body into an internal `Highlight(name, parent, typeName, params string[] states)`. Each state still becomes a hidden child named after the state and is linked to the field `"_" + state`. `Tutorial()` then calls it with its four states in the same order, so the tutorial scene comes out as before.

The callers have to follow. Both tutorial messages pass `null` as the parent, which keeps them at the root. The main menu small message becomes a `Message` call with `bBig` false. Prefab code calls `Scenes.Message` and `Scenes.Highlight` directly, which is why both are internal. The type name is free-form: the deck builder passes namespaced names like `ZalteNia.DeckBuilder.OnBoardingDeckBuilderHighlightBlackRenderer`, so `Add` has to resolve those. I should check that it does. A call with no states would just produce the cover, which is harmless.

A test should check four things. The main menu small message has its Sprite, Description and hidden Glow children, and the script resolves them. The SP game and deck builder messages sit under their prefab roots rather than at the root. The deck builder highlight links `_blackRenderer` and a hidden `_deckMinimumCards`. The tutorial highlight still links all four of its states.